The diagnostic message definitions written for a controller stamp every module point-info entry with the version "1_1". They should carry the module's real IO and config compatibility codes instead. Today a PAIC module whose codes are 2 and 5 is written as "PAIC 1_1". Modules of the same type but with different IO compatibility codes should each get their own entry, and a module that shares another's codes should not add a duplicate. Consumers of these definitions match point layouts by module type and version. A fixed version can pair a module with the wrong layout.

When the report code builds the diagnostic definitions, it already builds ioCfgCptCode from lanModule.IoCompatCode and lanModule.ConfigCompatCode, joined by an underscore. It uses that code to ask ContainsPointInfoForModuleType whether an entry for this module type and code already exists. If none does, it creates the BrabeLorIoModulePointInfo with the literal "1_1" rather than the code it just checked against. So the lookup key and the stored version disagree. The duplicate check probably never finds the entry it added, unless a module really is at 1_1. The written output also hides which compatibility level the point offsets belong to.

The fix is to pass ioCfgCptCode as the version when the entry is created. The check and the stored value then use the same key. I considered normalising the lookup to "1_1" too, but that would fold different compatibility levels into one entry. Avoiding that is the whole point. Nothing else in the building code needs to change. The board walk, the HSSLIO branch and the port handling stay as they are.

An edge case is two modules of the same type with identical codes. Only the first should produce an entry, and the second should be skipped by the existing check. A module of the same type with a different IO code must produce a second entry with its own version. The order of entries follows the order in which modules are met. A later PAIC with a new code therefore lands after PSCA, not beside the first PAIC.

For tests, the existing expectations in the MarkVIe sample test change. The sample's PAIC is now written as "PAIC 2_5", with the same points and offsets, and the PSCA as "PSCA 1_3". The round trip, reloading and rewriting to compare the files, should still hold. To check deduplication I need to vary the sample. I'll let Generate take an optional Action<XmlDocument> that is applied after the working directories are set and before the file is saved. Existing callers then keep working.

With that hook I clone the PAICH1A LanModule twice. One copy is PAICH1B with IoCompatCode 2, which should share PAICH1A's entry. The other is PAICH1C with IoCompatCode 3, which should get its own entry. Then I assert that the ModulePointInfo types and versions are exactly "PAIC 2_5", "PSCA 1_3", "PAIC 3_5" in that order. That pins down both that the version comes from the module and that the one-entry-per-type-and-codes rule holds.